A few spots in the mouse device code (and a related keyboard-capture helper) carry redundant assignments and needless temporaries: a value set then always overwritten, and a variable declared as null then assigned on the next line. Tidy them so analyzers stop flagging them, without changing behaviour.

In the report-rate write path, `rate` starts at 0x01 and then the switch on `_pendingReportRate` assigns it in every case, so the initial value is a dead store. I can drop it and leave the variable unassigned, but only if every path through the switch assigns `rate`, probably through a default branch. The compiler's definite-assignment check will enforce that, so if it builds, behaviour is unchanged. In the key-capture code, `timer` is declared as null and then assigned. The tick lambda calls `timer.Stop()`, but it is attached after the declaration, so a single `var` declaration already captures it correctly. The null-first pattern is only needed for self-referencing initializers, which this is not.

The helper elsewhere gets the same treatment by writing the `TryGetValue` result straight into `hidUsage` instead of through `sb`. A test should pin down that each pending rate still yields the same rate byte, and that a captured key still shows for 400 ms before the popup closes.